On a phone whose locale writes decimals with a comma, such as German, equipment skill values from the equipment table are probably read wrongly. A value like 0.1 may become 1 or fail to load, which changes gameplay on those devices. Skill values should read the same on every locale, and a test should guard this.

EquipmentManager.InitEquipmentInfo loads the equipment table, and GetEquipSkill(id).value exposes each skill's number. The table writes values with a dot. The likely cause is that the parsing follows the thread's current culture. Under de-DE the dot is a group separator, so "0.1" would not come back as 0.1f. I still need to look at where InitEquipmentInfo turns those cells into floats and make that parsing independent of culture. Rewriting the table with commas is not an option, because it would break every dot-decimal locale instead.

The test calls GameRun.Start, then sets Thread.CurrentThread.CurrentCulture to de-DE and reloads with InitEquipmentInfo. It then checks two known values: skill 11 should be 0.1f and skill 31 should be 0.15f. A finally block restores the old culture and reloads the equipment info, so later tests do not inherit German parsing or wrongly loaded data. The test file needs System.Globalization and System.Threading for this.